RZDCX objects such as DCXOBJ, DCXUID, DCXAPP and DCXOBJIterator are created throughout the codebase with Activator.CreateInstance on a hard-coded CLSID GUID string, followed by a cast. This is verbose, repeated in many places, and a mistyped GUID would only fail at runtime. The codebase should create these objects in the ordinary typed way, with the same behaviour, so it is clearer and the compiler checks it.

In this file, the measurement presentation path and the setPresentationModule lambda both build a DCXOBJ through Type.GetTypeFromCLSID with the GUID "D0F02240-CB2C-468B-9DF5-E0FC4CA94839". One of them carries a comment saying it is created through COM by CLSID. Other files do the same thing with the DCXUID, DCXAPP and DCXOBJIterator GUIDs. Some use Marshal.GetTypeFromCLSID instead of Type.GetTypeFromCLSID. The interop assembly for rzdcxLib already exposes these coclasses, so calling new rzdcxLib.DCXOBJ() gets the same COM object with no literal GUID. I'm replacing every instance, not wrapping the GUID lookup in a helper, because the helper would just repeat what the interop types already do.

The comment about CLSID creation no longer fits, so it goes. In the same pass, the other files switch some Marshal.ReleaseComObject calls to DICOMCommon.DCXFunctions.ReleaseComObject. I should check that helper's behaviour before relying on it. One thing to confirm is that the interop wrappers don't require embedded interop types being turned off, since "new" on an embedded coclass interface still works. A test should check that the presentation-module DCXOBJ is still built and filled with the same attributes as before.